The persistence serializers do not build against the protobuf library version this project references. Every place that writes a varint field header names the wire type `WireType.Varint`, and that name is probably not defined in the referenced library, which spells the same member differently. This happens in many places across several serializer partials: commands, config types, chat, abilities and buildings. I want these serializers to compile again with the library we ship. The bytes they put on the wire must not change at all, because stored data and the readers on the other side depend on the current encoding.

Every write method in these serializer partials follows the same pattern. It compares a member against its default. For `BooleanOrDontCare` fields the skipped value is sometimes `dont_care` and sometimes `no`. If the value is not the default, the method calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then one of `WriteBoolean`, `WriteInt32`, `WriteInt64` or `WriteUInt32`. Some fields skip that check and are always written. Examples are `ReqChargeBuilding`'s three numbers, `ReqClaimLoginReward.claimTime`, the chat `scope` and `storeType`. The only thing that does not work is the enum member name `Varint`. The protobuf library we reference most likely exposes wire type 0 only under the spelling `Variant`, so each of these call sites fails to compile.

I could fix this in a few ways. One is to upgrade the library to a version that has `Varint`. That would pull in behaviour changes I don't want to take on just to get a build. Another is to cast the literal `(WireType)0`, which works but hides what the header means. A third is to add a local alias, but there is nowhere sensible to put one on an external enum. The smallest change is to use the member the library actually provides, `WireType.Variant`, at every site. It has the same underlying value, so the header byte is `(field << 3) | 0` either way. The comments already state the expected bytes, for example 0x10 0x01 for `storeType` IOS and 0x18 0x01 for `purchaseTime` of 1. Those remain correct.

Nothing else in the methods should change. The default-skipping conditions stay as they are. So do the explicit enum-to-number switches: `BooleanOrDontCare` writes 0, 1 and 2, chat scope skips 8, and `AbilityTargets`, `AbilityTag`, `AbilityAnimationType` and `ManaBarMode` are mapped by name. Qualification is the one detail to watch. The files use different qualification styles: bare `WireType`, `global::ProtoBuf.WireType` and `pb::WireType`. Each site has to keep its own prefix. Only the member name changes, including at the `(int)14` header for `maxTargets`.

This spelling appears in more serializer partials than the ones I'm editing. I need to search the whole project for `WireType.Varint` and replace every occurrence. Otherwise the build will still fail somewhere else. While searching, I should also confirm that the reader side does not refer to the same member. If it does, it needs the same change.

Tests should pin the wire bytes rather than just check that things compile. I want round-trip tests for `ReqStartPurchase` with `StoreType.IOS` that expect the exact prefix 0x10 0x01. With `purchaseTime` set to 1, the field should encode as 0x18 0x01. With `purchaseTime` at 0, field 3 should be absent. I also want a `ReqChargeBuilding` with all zeros that still emits all three fields. A `BooleanOrDontCare` field set to `dont_care` should emit nothing, and one set to `yes` should emit a single varint field. Last, a repeated `AbilityTargets` list should write one field-3 header per element.